When the worksheet sends calculation options or system variables while a region is still computing, the engine stops its workers and starts them again. A region being computed at that moment is interrupted and then never computed again, so it stays without a value. Such a region should get its value in the end, and should be among the first things computed once the workers are running again.

Today SetWorkers stops surplus workers in two ways. An available worker gets an Abort message. A busy worker is taken out of m_busy_workers and has its entry dropped from m_jobs, and then AbortThread is called on it. Dropping the m_jobs entry is what loses the node. The handler in the first hunk only puts a position back into m_pending when it still finds the thread in m_jobs. So the interrupted node is forgotten. SetWorkers also returns at once, before the stopped workers have answered, and a worker restarted right after may never see that node again.

My plan is to keep the m_jobs entry when a worker is interrupted. SetWorkers will count the workers it stops and then pump the queue thread's inbox. Every message goes through OnQueueMessage, so normal work goes on, and the loop ends when that many AbortAck messages have come in. The ack path then re-queues the node if get_comp_to_exec() is still >= 0. I will use Insert(0, …) rather than Add, so interrupted work goes ahead of newer work. Counting available workers too assumes they also answer Abort with an AbortAck. That probably holds, but I still need to check it, or the loop will hang.

The helper that runs an interruptible task must start its thread while holding interrupt_mutex. Otherwise an interrupter could find a recorded but unstarted thread, which cannot be aborted and joined. The test should begin a long sum, then send an option and several system variables while it runs, and assert that the region's final value is 500000500000.